When the console restarts as administrator and is asked to show diagnostics, the diagnostics page opens once, but the diagnostics node in the tree is not selected. Later updates then do not bring that page back. The restarted console should select the diagnostics node itself. Its page should open and stay current like any page the user picks.

Today the restart-with-diagnostics branch calls PrivateOnItemSelect with the diagnostics node's Uid and then clears m_bRestartAsAdminArgShowDiag. That loads the page directly without going through tree selection. The tree's selected item therefore stays whatever it was before. The code just above also calls PrivateOnItemSelect(item.Uid), probably for the previously selected item, so a later update probably reloads that item instead of diagnostics. To fix this, I set IsSelected on the m_LeafItemDiagnostics TreeViewItem. The selection path then opens the page, and later reloads follow the selected node.

This assumes the tree's selection-changed handler ends up in PrivateOnItemSelect, which I still need to check. It is also why I don't call both: that would load the page twice. The flag is still cleared right after, so the jump happens only once. A test should restart with the diagnostics argument, then trigger an update. It should check that diagnostics remains the selected node and displayed page.